The tool that clears taxpayer data has two handle problems and one preview problem. When a status log is saved, or a file is overwritten and deleted, an exception leaves the file handle open. The next step can then fail, or the saved log can come out truncated. Separately, preview mode is supposed to change nothing on disk, yet it still clears the read-only attribute on backup files. Handles should always be released, even on error, and preview should leave every file attribute as it was.

Right now the save-status path creates a StreamWriter on the chosen file name, writes each statusListBox item, and then calls sw.Close() explicitly. The wipe routine does the same kind of thing. It opens a FileStream with FileMode.Open, overwrites it in 512-byte blocks of RNGCryptoServiceProvider output, calls SetLength(0), then Close(), and only then File.Delete and the "Deleted: " message. In both places an exception between open and close skips the close. For the wipe, a stream left open makes the following File.Delete fail, and the file can stay locked. Wrapping each stream in a using block ties disposal to scope. The write loop and SetLength(0) move inside the block, and File.Delete stays after it, so the handle is released before the delete runs. I prefer this to try/finally because it is shorter and matches the intent. The order of operations does not change.

The backup loop over buFilesArray clears ReadOnly to FileAttributes.Normal on any file that has it set, whether or not a previewOnly run is in progress. That is a real change on disk during a dry run. Guarding that condition with !previewOnly keeps preview passive. I check previewOnly first so a preview run does not even call File.GetAttributes. The comment needs updating to say the change happens outside preview. I should probably also check that nothing later in the preview path tries to open those files for writing.

Tests should cover three things. A preview run must leave a read-only backup read-only. A non-preview run must still wipe and delete such a file. The saved status file must contain every line in display order.